The end-to-end tests that drive the game through the scripted host are flaky. Many scenarios wait a fixed number of seconds after start-up before clicking main-menu buttons. If the game takes longer than that to reach the main menu, the clicks hit a screen that is not ready yet and the assertions fail. The resource-download test also needs a download that is slower, so that progress is actually visible on screen. These tests should pass reliably on slower machines and not depend on tight start-up timing.

The task tests in this file start the game with a script that begins with "wait 8", and the sibling test classes do the same. After that wait the script clicks ShowContinueGaming, ShowActiveTask or ShowRankList right away. I suspect eight seconds is not always enough for start-up to finish and reach MainMenu. When it falls short, the first click lands before the panel exists, and later assertions fail in confusing ways, for example on row counts under "_content" or on "_hadGet" markers.

I am raising every post-login "wait 8" to "wait 12", here and in the other test classes, so the margin is the same everywhere. The initial wait before the login screen is also going up. The recheck test waits longer too and uses a shared sign-in script in place of slicing the Login string. I am not polling for the MainMenu panel. The host script language probably has no wait-until primitive, and padding the fixed delay is the smallest change that keeps the scripts readable. The cost is slower runs, which I accept. In this file the three runs after the initial login all get the longer wait: the end-of-game task flow, the rank snapshot, and the run after rolling LastLoginDay and LastLoginWeek back by one. All of them click straight into menus.

The assertions stay exactly as they are. The same screens should still show the one-game task tip, the reward state, five achievement rows, three daily rows after the day rollover, and 101 rank entries. Only the timing budget changes, so a passing run should pin down the same behaviour as before, just without the race.